In the Athena box view, the open-one, open-two and open-five buttons look enabled (white sprite, cost shown) whenever the player has enough boxes to open, or whenever they cannot afford the cost. That second case is backwards: players who lack the currency see an active button. Each button should look enabled only when the player has enough boxes to open and can afford the displayed total cost.

For each of the three open buttons, the view computes totalCost with GetTotalCost for 1, 2 or 5 boxes, writes it into the Cost label, and then checks canOpenNum >= arr[i] || UserInfoModel.inst.RMB < totalCost. When that holds, it sets the button to its normal state, makes btnSprite white and shows the cost. Because of the OR, the enabled look appears whenever the box count is enough, even if the player can't pay. It also appears whenever RMB is below the cost, even with too few boxes. The condition is almost certainly an inverted affordability test joined with the wrong operator.

The fix is to require both: canOpenNum >= arr[i] && UserInfoModel.inst.RMB >= totalCost. The same edit goes in all three branches so they stay consistent. I'm not restructuring the repeated blocks into a helper, to keep the change minimal. At the edge, RMB exactly equal to totalCost should count as affordable, hence >=. The else branches, presumably the disabled look, need a quick check so they still match the new meaning. A test should cover four cases: enough boxes with enough RMB gives enabled, and too few boxes, too little RMB, or both gives disabled. It should also cover RMB equal to the cost, for each of the 1, 2 and 5 buttons.